In Player, the quit handling is duplicated. The "quit" command and the per-frame check of EngineHost.QuitRequested each call EngineHost.ApplicationQuit, set HasQuit and print "the application has quit". The two copies can drift apart, so both paths should share one quit routine and behave identically.

Right now Player has two places that end the application. One is the verb branch for "quit" with no arguments. The other is the frame loop, after EngineHost.Frame(FrameTime), when EngineHost.QuitRequested is set. Both run the same three statements in the same order: EngineHost.ApplicationQuit(), HasQuit = true, and the console message. If someone changes one copy, for example adding a guard against quitting twice or changing the message, the other copy silently differs. The tests rely on HasQuit and on the saved game written at quit, so the two paths must not drift.

I'll pull the three statements into a private Quit method and call it from both places. The order stays the same, so ApplicationQuit still runs before HasQuit is set, and the output text is unchanged. A test should check that both the "quit" command and an engine-requested quit set HasQuit and save the game.